On high-density screens the horizontal slider is drawn and dragged wrongly. The track is not centred vertically in the canvas, and when you drag the thumb it jumps away from your finger, so the percentage you set does not match where you touched. The track should sit centred and the thumb should follow the finger at any screen density, as it already does at density 1.

In the paint handler, every track rect is re-centred with setVCenter using the view's Height. Height is in device-independent units, but the SkiaSharp canvas is in pixels. Above density 1 the track is therefore centred on a line that sits too high. The height to use is the canvas's own, e.Info.Height. I could scale the canvas by density instead, but then every rect, TrackHeight and the thumb maths would have to be reworked. Switching to the surface's pixel size keeps all the drawing code in one unit, pixels.

In Move, x is already converted to pixels by multiplying by SConst.Density, and the comment calls the subtracted thumb width a pixel quantity. ThumpWidth is then multiplied by Density again, so it is probably scaled twice. I still need to confirm that ThumpWidth is stored in pixels. If it is, the change becomes x - mouse - ThumpWidth. I also want the comment on PreviewLocation to say that the page sets it to this view's origin, so x is the finger's position within the view.

At density 1 both fixes change nothing, which is a good check. The sibling controls, such as the vertical slider's Move and its setHCenter calls and the level and legend painters, have the same unit mix-up and need the same treatment. A test should check that at density 2 the track is centred at half of e.Info.Height, and that a drag lands the thumb's left edge under the finger with the expected Percentage.